A connection point's direction goes by several names for the same thing, such as Input versus PhysicalInput versus InputFromLeft, or Label versus InputNetworkLabel versus Internal. These are separate values today, so equality checks between points tagged by different code fail. Label, Node, Internal and Shared are treated as neither input nor output. Names meaning the same direction should compare equal and be classified the same way.

Right now every synonym in NetworkIoType is its own member. Input, PhysicalInput and InputFromLeft all differ, and so do Output, PhysicalOutput and OutputToRight. The network-label kinds are split across InputFromRight, InputNetworkLabel, NetworkLabelInput, Internal and Label, and their output counterparts across OutputToLeft, OutputNetworkLabel, NetworkLabelOutput, Shared and Node. NetworkIoTypeHelper keeps long _inputs and _outputs arrays to paper over this. Even so, Label, Node, Internal and Shared appear in neither list, and two points tagged with synonyms never compare equal. I am collapsing each group into aliases of one underlying value: Input, Output, Label and Node. The enum comment will say that directions are seen from the point. The helper lists then shrink to the canonical names, and Label now counts as an input and Node as an output.

This has knock-on effects. The numeric values of members after Node shift, so anything that stores or casts these as integers needs a look. Any switch with cases for two aliases of the same value will no longer compile and must be merged. ToString on an aliased value may return any of its names, so display or round-trip code needs checking. Enum.Parse still accepts every name. Tests should pin down that the aliases are equal, that Internal and every label-input alias count as inputs, that Shared and every label-output alias count as outputs, and that the helper's opposite-kind mapping still pairs them correctly.